The click helper in the static Player class relies on a private extension method whose only job is to compare a GameObject with null. The indirection makes the click logic harder to read. The wanted outcome is the same click behaviour with the null check written inline and the redundant helper gone.

When a clickable target is found by name or by name prefix, the click helper sends OnMouseDown to it. It then sends OnClick only if go.destroyed() returns false. That extension does nothing more than return go == null. I want the condition to read as plain go != null. The point is that a handler in OnMouseDown may destroy the object, and Unity's overloaded equality reports a destroyed GameObject as null, so the check has to go through that operator. A plain reference check or the ?. operator would not see the destruction, so those are not options.

With the call inlined, the private destroyed helper has no callers in this file and can be deleted. Since it is private to Player, nothing outside the class can depend on it. A test should cover two cases. If the target destroys itself in OnMouseDown, it must not receive OnClick. If it survives, it must receive both messages, and the helper must still return true in both cases.